In the postal codes maintenance, saving a new postal code without choosing a locality does not show the "Por favor, seleccione una localidad válida." warning next to the locality finder. The form treats the record as valid and tries to save it. The missing locality should stop the save and show that message, like the other required fields do. The postal codes and festivities maintenance screens also have no automated UI coverage. Tests should exercise their main flows (validation, creating, filtering, listing and deleting) so regressions like this one are caught.

The validation in CodigosPostalesModiForm checks the locality with `Not (uxfndLocalidad.ValorNullableOfInteger > 0)`. When the finder has a value, this works. When nothing is selected, `ValorNullableOfInteger` is Nothing, and VB's lifted comparison of Nothing with 0 yields a null Boolean rather than False. `Not` applied to a null Boolean is still null, and an `If` on a null Boolean takes the Else branch. So the error provider is cleared, `ok` stays True, and the form goes on to save a postal code with no locality. That probably fails further down, or stores an incomplete row, instead of giving the user the friendly message.

The fix is to make the comparison a plain Boolean. I'll use `ValorNullableOfInteger.GetValueOrDefault() > 0`. A missing value becomes 0, which fails the `> 0` test and sets the error. A real id behaves exactly as before. I could write `Is Nothing OrElse ... <= 0` or `HasValue AndAlso`. GetValueOrDefault keeps the existing shape of the condition and covers both the null case and non-positive ids in one expression. This same nullable-comparison pattern may exist in other ModiForms, so it is worth a search later. For now I'm only changing the one I'm testing.

For coverage I'll add two tests to GeneralMaestrosTests using the existing helpers (AbreDesdeMenu, Pulsa, Hijo, Texto, Aviso, Filas, SeleccionaFila, Busca). The postal code test seeds a locality, "Dos Hermanas", through up_Localidades_Insert. It opens the list, presses new, and enters "41700". It then saves without a locality and asserts the exact warning on uxfndLocalidad, which is the regression this fix addresses.

The test then goes through the real picking path rather than setting the finder's value directly. It finds the uxbtnBuscador button inside the LabelBuscar and clicks it. It takes the LocalidadesForm child, searches, selects the first row and calls SeleccionaRegistroActual, then checks the finder's text shows "Dos Hermanas". After saving, the list should contain exactly one row with Codigo "41700". Filtering by "41000" should give an empty grid. Clearing the filter, selecting the row and deleting should empty the grid again. This pins down validation, lookup selection, insert, filter and delete in one flow.

The festivities test needs a "País" closed type inserted into up_TiposCerrados_Insert with id 102 and definition 17, so the type combo has something to pick. It also needs a country, "España". Saving with an empty description must show "Por favor, introduzca un nombre." on uxtxtDescripcion. The test then fills in the description "Año nuevo", the date 2025-01-01, type 102 and the country in uxfndLugar, and presses uxbtnSociedadNuevo, which probably adds that place to the festivity. After saving, it checks the single row in the list has the expected Descripcion.

Finally, the festivities test reads up_Festividades_Lugares_Select for that IdFestividad and asserts that exactly the one country is attached. That confirms the place association is saved, not just the header row. Deletion from the list should leave the grid empty. Both tests depend on clean seed data, so the exact-equality assertions on the lists are meaningful.